The hosted scenes fill in too much. After a scene is built, every still-empty public reference field on every newly built object gets a new placeholder. That includes fields that point at other game scripts, and it carries on into the placeholders it just made. A level that has no lava boss, rainbow or door still gets stand-ins, which then have to be torn down again. Gameplay scenes can also end up with objects nobody laid out, such as a second player controller. I want only genuinely editor-assigned engine references filled, and game-script links left to the scene or the game.

Right now the scene loader snapshots `Engine.AllObjects` before running a builder, then calls `Fill`. `Fill` queues every non-engine component on the new objects and walks their public fields. A null `GameObject` field gets a fresh object. A null non-abstract `Component` field gets the existing scene instance when the type is a game script or a `Camera`, looked up with `FindObjectOfType`. Otherwise it gets a brand-new object carrying that component, and that new component is queued too. The walk stops when the queue runs dry or a budget of 5000 components is spent. Besides readonly and non-serialized fields, only the `leftEmpty` names are skipped.

That breadth is the problem. When `FindObjectOfType` finds nothing, for example a script that lives only on an inactive prefab, the filler invents a new instance. The invented instance then gets its own fields filled, and so on outward. The level builder already fights this. It records which of `lavaBoss`, `levelModuleController`, `doubleRainbow` and the rest were empty before filling. It then attaches `GpLeaveEmpty` to destroy the stand-ins on Awake and null the fields again. That is a patch over a filler that guesses too much.

I'd rather have the builder say which scripts it did not lay out piece by piece. `Fill` will take those scripts as parameters and only fill their own fields. It will not recurse and will not search the scene. A field typed as a game script, meaning anything in the assembly of `SplashScreen`, is never touched. The builder sets it where the scene has one. Otherwise the game sets it at run time, like a target or a loader, or it stays empty. Engine components and `GameObject` fields still get a fresh object named after the field. `Camera` now falls under that rule instead of being looked up. The snapshot, the queue, the budget and the LINQ import all go.

Callers change with it. The splash builder passes `splash`, the loading screen passes `loading`, and the main menu passes `menuView`. The gameplay setup and the level builder stop calling `Fill`. The level's `missing` list and the whole `GpLeaveEmpty` class become unnecessary. The `leftEmpty` array stays for the menu's own use. The filler no longer consults it, so its comment changes. I expect those GameCenter fields are game-script typed and so skipped anyway, but that needs a check. If any is an engine type, `Fill(menuView)` would now create a placeholder for it.

Tests should pin down that a gameplay scene holds exactly one `PlayerController`, the player. They should also check that a level without a boss leaves `lavaBoss` null, while a level like `Level_DemonGates` still has its boss wired. The splash and menu scenes should still start without null references on the fields the filler used to supply.